In the dog play test, the balloon placed in the room cannot be touched. A finger on the spot where it shows does not hit anything, so the player cannot grab it, lead it aside and let it go. The balloon should take touches on its round body, like the ball and the coin do.

Right now the balloon's model prefab, the one keyed by GameUtils.GetResPathById("20710001"), only gets a Balloon component. Nearby prefabs get colliders so that touches can find them: the ball gets a SphereCollider of radius 8, and find_coin gets a BoxCollider. The balloon gets none, so a touch ray has nothing to hit. I'll add a SphereCollider of radius 6, because the body is 12 across. I'll update the comment to match, writing the lambda as a block, like find_coin's entry.

The test should wait until the balloon has risen and let a few frames pass. Then it should find the balloon's on-screen point from its collider with TouchWalkTests.Seen and drag a finger 150 pixels rightward. It should assert that the balloon moved more than 50 units toward negative x, since the room's right is the view's left. Balloon probably still needs a look to confirm it reads touches through its collider.